The host's "show" dump for an AudioSource lists only its clip, volume and whether it is playing. Sounds fired as one-shots never appear in it, so tests driving the game through the host cannot check that a click or event played its sound effect.

The component description switch in Program formats each component type as a short string. For AudioSource it prints the clip name, the volume and isPlaying. Short effects are usually played through PlayOneShot, and those don't change the clip field. Probably they don't change isPlaying either, depending on how the stub records them. So a test reading the "show" output sees nothing when a button sound fires. The stub AudioSource appears to keep a oneShots collection whose entries have a clip, so the simplest fix is to append those clip names to the existing line.

I'll add " shots " followed by the clip names joined with commas, using clip?.name so a null clip gives an empty entry instead of throwing. The existing fields and their order stay the same, so checks like "clip X volume" still match. An empty list just ends in "shots ". A test should play a one-shot, then assert its clip name appears after "shots" in the dump.